The news ticker on the main menu title does not run when the game first boots to the menu. Its first bundled message only appears and scrolls once the player leaves the title for another tab and comes back. Players who stay on the title after launch never see the news. The ticker should be live on the very first title shown at load: the first message should be there straight away and scroll from right to left, with the following messages coming in turn, just as they do after reopening the title.

Right now the scene builder creates the MainMenuControl first and hands it a title panel made by the Panel helper. Only much later, after the buttons and the cash label, does it attach the News child with its BulletinLabel, UILabel, left and right markers, scroll rate and per-character width. The menu control's Start is what shows the title. Because the ticker comes into being after the control, the control probably shows the title before the ticker has started, so the first showing goes by without a running bulletin. The ticker only picks up on a later showing, which is why the existing test has to tap Shop and then Deliver before it sees the first message.

The fix I want is about order, not about the ticker itself. I'll build the title object and its whole news ticker before creating the MainMenuControl, then give the control that object as m_mainTitlePanel instead of calling Panel for it. I'll make the title with Child and add a UIPanel to it directly, so it is on at load. By the time the control's Start shows the title, the ticker has already started, and its first message runs on that first title. I could instead change MainMenuControl or BulletinLabel to reset or restart when the title opens, but that changes runtime behaviour to make up for a construction order in the scene setup. Fixing the order keeps the components as they are.

Other things stay as they are. The Cash label still hangs off menu.m_mainTitlePanel, which is now the same title object, so its path under MainTitle does not change. The ticker's settings move unchanged: Bulletins resource, markers at -400 and 400, scroll rate 800, 10 per character. I should check whether Panel does anything beyond what Child plus a UIPanel does. Adding the panel by hand is probably what leaves the title on, and anything else Panel sets up would need to be repeated here.

The test should pin down the first-title case directly. It boots to the menu, reads MainTitle/News/Text, and expects "Deliver the goods and bring the survivors home." with no tab taps. After running a short while, 2 seconds rather than the 4 the old tapped path used, it expects the next message, "Supply crates hold new gear for the road." I'll rename the test so it says "from the first title".